Three miscompilations in the 32-bit x86 output need fixing and pinning with tests. A method reads its pointer parameter from the register that holds `this`. A result already computed in eax is overwritten when a pointer is reloaded for a later subexpression. A product computed into a temporary in the accumulator uses the one-operand imul, which also destroys edx. Each of these yields wrong values at run time.

The caller passes `this` before the arguments, so it goes in eax and a pointer argument goes in edx. The method scope, however, appends `Self` after the declared parameters, so the callee reads the pointer from eax. Inserting `this` first in `Params` makes both sides agree. When an assignment target or an input position takes over a node's slot, its registers are marked used only in the allocator of the current scope. Child scopes, such as the one computing the second `abs(*p - 10)`, can still pick eax for the reloaded pointer and overwrite the first result. Marking the registers through the scope and all of its children fixes this, instead of patching each caller. For multiplication, the one-operand imul is chosen whenever the destination is the accumulator and the source is not a constant. It writes edx too, which is only acceptable when the destination is the real target and not a temporary, probably the `old` position. A related 64-bit fix makes the byte-store exchange swap whole registers.

The new tests pin the exact assembly. `_P_Get` must begin with `mov eax, dword[edx]`. The two-`abs` function must never contain `mov eax, dword[esp]`. The nested-if function must use the two-operand `imul eax, dword[esp + 4]`.